When the ship stays in the Regular gear and only the march speed changes, the engine's visual or audio state does not update until the gear itself changes. It should react to march speed changes within Regular at once, as players expect.

Right now the update method reads MovementController.Gear each frame and only recomputes the engine state when the gear is Gear.None or differs from lastGear. The comment already admits that a march speed change inside Regular goes unnoticed, because the gear value stays the same. The state derived for Regular probably depends on march speed, so it goes stale until the player shifts gears.

The smallest fix is to treat Gear.Regular like Gear.None and re-evaluate it every frame. Caching the last march speed and comparing it would also work, but it means a second cached field and knowing exactly which inputs feed the state. Recomputing every frame is simpler and probably cheap. Other gears still only update on a gear change. lastGear is still set inside the branch, so shifting out of Regular is still detected. A test should hold the gear at Regular, change the march speed, and check that the engine state changes on the next frame. I also need to update the comment to say that Regular is now re-evaluated every frame.